ServerTimerTool exposes the current server time under many different names: m_ServerTime, ServerTime, serverCurrentTime, dtServerTimer, ServerTimeNow, Today, Time, and one unclear name. UI screens each pick a different one, so it is hard to tell whether they all agree. We want every caller, including these task-visibility checks, to read server time through one consistent accessor.

In this file, the show/hide logic for tasks 10 and 11 reads ServerTimerTool.m_ServerTime.Hour. Task 10 shows when the hour is at least 5 and below 14. Task 11 shows when it is at least 14 and below 20. Either one is shown only while State is not 2. Other screens do the same kind of check through other members of the same tool. Each member may be updated or computed differently, so two screens could disagree about the current hour.

I am moving every caller onto the single accessor rather than keeping the raw field here, so the time source lives in one place. The comparisons themselves stay exactly as they are: the same hours, the same strict and non-strict bounds, and the same State check. Elsewhere, the member named Today may have been date-only, so switching that caller probably changes its result, and it needs a look. A test should fake the server time and pin the boundaries: hours 4 and 5, 13 and 14, and 19 and 20, plus that State 2 keeps each task hidden.